The multi-visit email body template in the notifications code is named `MultyBody`, a misspelling that makes it harder to find and read. It should be spelled correctly, and every reference should be updated to match. Generated emails must come out exactly as they do today.

The class holds a private constant string, currently spelled `MultyBody`. It is a paragraph template with merge fields for activity name, appointment date, start time and provider. When a patient has more than one visit (`result2.Length > 1`), the code merges each visit through `mailMergeService.MergeToHtml` using this template. It joins the results with `Environment.NewLine` and wraps them in `<HTML><BODY>` tags. A single visit uses `notification.EmailBodyHtml` instead. The only problem is the misspelled identifier. Behaviour is fine.

The fix is a plain rename to `MultiBody`, done at the declaration and at its one use in the aggregate lambda. The template text stays exactly as it is. Because the constant is private, no outside code can refer to it. A build is enough to catch any reference I miss, and I will still search the file to be sure. Behaviour should not change, so no new test is needed. If a test exists for multi-visit body output, it should keep passing unchanged.